The geometry settings page no longer builds against the current instrument limits and variable API. It still calls limits, limit flags, switch text and number-parse error codes by names and signatures that have since changed. I want the page to compile again and to behave as it does today. Dimension ranges should read the same: a range, a "greater than" bound, a symmetric absolute range, or a range that allows zero. Bad input should still get "enter a number" or "enter valid units" as before. Out-of-range values should still show the same range messages.

This page does two jobs with limits. It builds the descriptive text for each dimension: it reads the minimum and maximum from the geometry's LimitsRecord when one exists, otherwise it takes them from the definition. Then it picks a format from the flags. If the absolute flag is set, the minimum becomes the negated maximum. If no upper bound is flagged, it uses a "greater than" or "greater than or equal" text, chosen by the strict-compare flag. If an upper bound is flagged, it uses a plain range, a range with "greater than", or a range with zero. It also validates typed values against the definition's minimum and maximum, with the same absolute and zero-allowed handling.

The cause is purely the API. The limits library now names its checks LimitCheck.LoError and HiError, and GetLimit takes an out parameter instead of ref. The flags are now LoErr, HiErr, AbsFlag, GreaterThan and ZeroFlag. The parse error for a non-number is NumberParseErrorCode.InvalidNumber, and GetSwitchText takes a second argument. The other geometry code that sets and reads limits maps minimum and maximum to LoError and HiError, and lower and upper bound flags to LoErr and HiErr. I follow the same mapping so this page stays consistent with how limits are written.

I rename in place and do not restructure, because the logic itself is fine and the goal is identical output. The strict-compare meaning maps to GreaterThan. The positive general limit elsewhere is defined as GreaterThan | LoErr, which fits a strict lower bound. For GetSwitchText I pass null as the new second argument. My reading is that null means "no extra context" and keeps the current item list, but I still need to check what that parameter does. The same goes for the trimming done when hideItemsOutOfRange is set, which depends on the list length.

The edge case I care most about is the switch from ref to out. Before, if the record had no value for a check, the value read from the definition probably survived because ref left it untouched. With out, the callee must assign something, so whatever the record holds now always replaces the definition's value when a record exists. I need to look at what the record-level GetLimit writes for a check it has no value for. If that value is NaN or zero, the displayed range could change. The pool-level GetLimit is described as throwing for an unknown id, but this page uses the record, so that rule may not apply. The definition branch still always sets the lower flag and sets the upper flag only when the maximum is below double.MaxValue, so an unbounded maximum still gets the "greater than" text.

Both validation handlers must switch to InvalidNumber the same way, or one of them would show the units message for plain garbage. The zero handling in validation keeps its 1e-35 tolerance and its check that the minimum is not negative. Other geometry classes and pools change alongside this page, and the rest of the project still needs a search for leftover old names.

A test should pin down the text for each flag combination: an unbounded maximum with and without GreaterThan, and a bounded range with and without GreaterThan. It should cover AbsFlag turning a maximum of 5 into -5 to 5, and ZeroFlag with a non-negative minimum against one below zero. It should also check that a non-numeric entry gives EnterNumber and a bad unit gives EnterValidUnits. Finally, it should check that zero is accepted when ZeroFlag is set and the value is outside the range.